The resource-info refresh loop uses meaningless local names such as amount2, amount3 and amount4, so it is hard to tell which value is the total and which is the usable amount. The locals should have descriptive names so the two branches read clearly and the same way. Behaviour must stay exactly as it is.

The method has two branches. One writes in place into the existing mResourceInfos entries by index, and the other clears the list and rebuilds it with new ResourceInfo objects. Both branches take a ResourceAmount from totalAmounts, look up the matching usable count in mUsableAmounts, and pass the resource type, the total and the usable count on. The trouble is naming. The usable count is called amount2 in one branch and amount4 in the other, and the ResourceAmount is amount in one and amount3 in the other. That makes it easy to pass the wrong integer as the second or third argument without noticing.

I'm only renaming locals. The ResourceAmount becomes amount in both branches and the looked-up integer becomes usableAmount. Each branch is its own loop scope, so reusing the same names in both does not clash. I'm leaving the two branches separate rather than merging them, because that would touch the in-place update and the sort comment after it. No callers change and behaviour stays identical. A rebuild is enough to check it, and any existing tests on resource display should still pass unchanged.